The character movement helpers in IxsaNix.Character are hard to read and maintain. Several protected helpers are misspelled "ramdom" instead of "random", so they are hard to find next to the correctly spelled ones. Local names such as an, sc, sca, nod and di hide what they hold; in the Z-move helper the variable named for angle actually holds a scale. There are redundant float casts and an unused client-rectangle local in several move builders. I want the file tidied so the names say what they mean, with no change at all to the movement paths it produces.

The file holds the building blocks for character movement: helpers that pick a random target offset inside a clip rectangle, helpers that compute a random rotation, and builders that add keyframes to a PictChMoveLines via AddData. Three of the helpers are spelled ramdom_movepos_x, ramdom_movepos_y and ramdom_movepos_xy, while their siblings (random_rotate, random_movepos_outclip4, random_movepos_dir9) use the correct spelling. The switch blocks in add_RandomMove and add_RandomMoveV2 call the misspelled versions. I want one consistent random_ prefix so a search for "random_movepos" finds every variant.

The local names are the bigger readability problem. In add_ZMove, an holds tmpDrawinf.Scale and sc holds z + 100, so the names look swapped or meaningless; sca is the enlarged scale used for the two "pop forward" keyframes. I'll call them baseScale, frontZ and zoomScale, which matches what the three AddData calls do: move to the front at a larger scale, hold, then settle at z + addz with the original scale. In random_movepos_outclip4, nod is just the picked index, so pick reads better. In the move builders, di is a duration passed straight into add_RandomMove/add_RandomMoveV2, so dur fits the parameter name it feeds. random_rotate's temporary angle is returned right away, so I'll return the expression directly and keep the same value.

The casts are noise. Math.Abs on a float difference already returns float, so wrapping it in (float) does nothing; CenterPointF.Y and .X are already float; dur in add_Wait is declared float. For dcenter.X - scenter.X I'm dropping the outer (float) and relying on the implicit conversion to the float target. If those are integer points the subtraction is done in int and then widened, which is the same order the cast used, so the value does not change. I'm leaving the casts that wrap expressions mixing int with drlen * 0.5, because those really narrow a double to float, and also the (float)cliprect.Width/Height on pitch.

Each of the four move builders reads env.TgtRect into clientRect and never uses it. I'll drop those locals but keep the env != null guard around the block, because the rest of the body depends on it. I considered adding an explicit compatibility alias for the old ramdom_ names instead of renaming. That would keep the typo alive and give each helper two names, so I'm renaming outright.

The risk is the rename. These helpers are protected, so derived character classes elsewhere in the project could call ramdom_movepos_*. I still need to search the solution for any remaining ramdom_ call sites, and any subclass calling them has to be updated at the same time, or the build breaks. Everything else is local to method bodies and does not touch any signature other than those three names.

Because the goal is zero behavioural change, a test should seed rnd and compare the keyframe sequences produced by the random-move, side-entry, vertical-entry, wait and Z-move builders before and after the cleanup. Check x, y, z, angle, scale and duration on each AddData call, and check the final state of the cloned DrawInfo (center, Z, angle). add_ZMove deserves its own check that the first two keyframes use z + 100 with scale + 2, and the last uses z + addz with the original scale. A build of the whole solution will confirm that no caller still uses the old names.